The animation sampling code in GlbScene, along with similar loops in the Napstablook monster code, stores single-use results in throwaway local variables before using them once. This clutter makes the code harder to scan. The goal is to tidy it up with no change in behavior.

In the GlbScene channel sampler, the "translation" branch interpolates the x, y and z values between the start and end keyframes using weight. It negates z, which probably converts handedness, and stores the vector in a local named position. That local is used only once, to set Nodes[channel.Node].localPosition. I will build the Vector3 inline in the assignment. The Lerp arguments, the z negation and the index offsets stay exactly the same. The scale branch and any other branches are untouched.

The same cleanup fits elsewhere. Several loops store the result of FindGameObjectsWithTag, FindObjectsOfType, GetComponentsInChildren or renderer.materials in an array only to iterate it. Each call is still evaluated once, so behavior should not change. That includes the per-renderer material copies mentioned in the comment. A test should confirm that sampled translations, including the negated z, match what the current code produces.